Nothing outside the turn loop can currently tell how far the locally executed match has got compared with the frames the server has sent. UI such as the match loading screen or a lag display needs this. Listeners should be notified after each executed frame with the seconds played and the seconds received.

TurnManager executes a server frame by calling m_match.GameUpdate with m_match.frameTime and then sets curExecTurnID to the frame number. It also tracks curServerTurnID for the frames received so far. Both counters stay inside TurnManager, and TurnController only owns the manager. Views that want to show catch-up progress therefore have to poll private state or reach into the manager. I want a push notification on TurnController, since UI code can already reach it through the singleton Instance. It will be a plain C# event carrying two floats, the played seconds and the received seconds. I convert frame ids to seconds by multiplying by frameTime, so listeners never need to know the frame length.

The notification has to fire only after GameUpdate and the curExecTurnID update. That way the played value includes the frame that just ran. Events cannot be raised from outside their declaring class, so TurnManager calls an internal method on TurnController that invokes the event when it has subscribers. If nobody subscribes, nothing happens. frameTime is a Number, and I cast it to float once per frame. Whether that cast is accurate enough for UI use probably needs a check. A test should run a few frames with a listener attached and assert that played equals the executed frame count times frameTime, and that received is never less than played.